When the titles window is left in thumbnail view and opened again, it shows the list, but the view button's label still reflects thumbnail mode. The first press of the button then probably does not switch to thumbnails. Reopening should leave the button and its next press in step with the list view on screen.

On init the window calls LoadTitles, then disables and hides CONTROL_THUMBS and enables CONTROL_LIST. The comment says each opening starts in list view. But _MapSettings.ViewAs and the label on CONTROL_BTNVIEWASICONS are left as they were the last time the window was open. The button's toggle probably reads ViewAs, so after a visit in thumbnail mode the state no longer matches the screen. I'll reset ViewAs to View.VIEW_AS_LIST and set the button label to localized string 101 right where the controls are reset. That keeps the existing "always start in list" behaviour and keeps all of the init reset in one place. Restoring the thumbnail view on reopen would be a behaviour change the comment rules out.

The test needs to reach the case. It should switch to thumbnails with click 2 and select through control 11, then go back to 7910. There it should assert the label reads "View: List". After one more click 2, control 11 must be visible and control 10 hidden.